The remoting proxy wrappers in Autodesk.Max.Remoting read and write the wrapped object's properties (Points, Closed, Pts and the like) directly on whatever thread calls them. Callers on background threads therefore touch the native 3ds Max object off its owning thread. Every property get and set should run on the owning thread, so that proxies can be used from any thread.

Right now each accessor goes straight to Impl: Points and Closed return or assign the value, Pts wraps the result in a new RPoint3 bound to __Sync, and the setter casts to RPoint3 and stores its Implementation. Nothing checks the calling thread. The proxies already carry InvokeRequired and Invoke, but these properties never use them. The fix is a guard at the top of each accessor. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func of the property type and casts the result, and the setter goes through Invoke with an Action and returns. Re-entering the property itself, rather than calling Impl inside the delegate, keeps one code path: the RPoint3 wrapping and the cast behave the same on either thread. It also means a null or non-RPoint3 value passed to the Pts setter still fails inside the marshalled call, as it does today.

The same guard belongs in every sibling proxy: the Point2 variant, the key, bounding-box and buffer classes, and the rest. Expression-bodied members have to become block or ternary forms for the guard to fit. A test should call each getter and setter from a worker thread and confirm that Impl is touched only on the owning thread and that the value round-trips. It should also confirm that direct calls on the owning thread still work without Invoke.